The vector parsing helper takes its result by `ref`, so every caller has to initialise a throwaway Vector3 first, and it reads differently from the float parser, which uses `out`. Callers in the API parsing code should use the vector helper the same way as the float one.

In this parsing code, `Helpers.TryStringToVector3` is called with `ref _v` when reading a document's dimensions and with `ref v` when reading a placed product's position. Each result falls back to `Vector3.one * 5f` or `Vector3.zero`. Right next to these, `Helpers.TryStringToFloat` is already called with `out float _f` and `out var f`. Because of the `ref` form, `_v` and `v` must be definitely assigned before the call. The fallbacks only work if the helper is trustworthy about its boolean result. I'm changing the helper's parameter to `out`, which also needs a look at the helper itself and at any other callers in the project.

With `out`, the helper must assign the vector on every path, including failure. The ternaries still ignore the value when the call returns false, so the fallbacks stay the same. A test should parse a valid vector string and a malformed one and check that dimensions and position come back as the parsed value or the fallback.